Text drawn by TextElement is invisible to screen readers: someone using VoiceOver or a similar tool hears nothing for labels, values and captions that sighted users can read. Plain text elements should announce their text as static text by default. The default must be switchable per element, because some cells only repeat what their row already says, and having both announce is noisy. The constructor that takes a font and color should also keep working for callers who give no alignment, and its misspelled parameter name should be fixed.

Right now TextElement does not override the accessibility hooks at all, so it inherits whatever the base element's GetAccessibilityStrategy returns. Nothing reports its Text to assistive tech. There are also two overlapping constructors that take a CommonFont: one with only parent, text, font and color, and one that adds nullable horizontal and vertical alignment, with the first parameter misspelled as horizontialAlignment.

I want a per-element switch, TryToBeAccessible, true by default, so existing code becomes accessible without edits. When it is on, GetAccessibilityStrategy returns AccessibilityStrategies.Local. GetLocalAccessibilityInfo then builds an AccessibilityInfo from Text with the static flag set. When it is off, I fall back to base.GetAccessibilityStrategy(tryHard) rather than forcing "ignore", so the element keeps whatever the base class would decide. A row that already speaks for its cells can turn its children off.

Rather than add a third constructor to pass the switch, I fold the short constructor into the long one. I give alignment defaults of null and add tryToBeAccessible with a default of true. Callers that use four arguments still resolve to it, and the rename to horizontalAlignment costs nothing unless someone passes it by name, which I should grep for. The fontGetter constructor does not take the flag, so the property stays at its default of true. Edge cases: Text may be empty or null, and I should check how AccessibilityInfo handles that. Because GetLocalAccessibilityInfo always returns info, the flag must be honoured in the strategy, not there. Tests should cover three things: a new TextElement reports the Local strategy and its text; setting the flag to false gives the base strategy; and the constructor argument sets the property.